Service endpoint addresses are hardcoded as full URL literals throughout the view models. This one alone builds the room lookup, device registration and deletion, and current-user URLs inline. The same base host and paths are repeated across many files, and at least one view model points at a different host. Changing the environment or an API path means hunting through every call site and risks missing one. I want every endpoint defined once, in one shared place, with each view model referring to it. The requests sent to the server must stay exactly as they are today.

Today this view model builds each request URL inline. FindRoomFromId interpolates roomId into a calls path that carries an include[]=callMembers query. The FCM and APNs registration methods post to a user/devices path keyed by a token. The APNs one adds an apsId form value and keys the path on Settings.FmDeviceToken. The delete method targets that same devices path. RefreshCurrentUser gets the bare user path. The same host string appears in several other view models, and the call-history one uses a different host. That inconsistency is exactly what scattered literals make easy to miss.

I'm moving every endpoint into a WebServices class in a Constants namespace and importing it here and in the sibling view models. Parameterized paths become format strings with a {0} placeholder, filled through string.Format at each call site. Fixed paths like the user endpoint are used directly. I considered a helper that joins a base URL with relative paths. But string.Format over whole-URL constants keeps each call site a one-line swap and makes the endpoint list easy to read. The include[] query on the room lookup has to live inside the GetRoom constant, or the room comes back without its members.

Device registration and deletion hit the same path, but I'm giving them separate names, PostRegisterDevice and DeleteRegisterDevice. Call sites then read by intent, and the two can diverge later without touching callers. The delete path is still guarded by the existing null check on Settings.FmDeviceToken, and the analytics logging and the "apsId" form key are unchanged. Apart from this file, the room, friends, friend-info and call-history view models need the same treatment and the same using directive. Each constant's placeholder count has to match its arguments, because a missing {0} would silently drop the id from the URL.

A test should pin every constant, formatted with a sample id or token, to the exact URL the old literal produced. That includes the query string on the room lookup. I'd also add a check that each parameterized constant contains exactly one {0}. Grepping the view models afterwards for leftover hardcoded service hosts would confirm nothing was missed.